Reading back a saved foreign-integration self-invoice sometimes fails with the invalid-managed-data error, even though the XML and its snapshot match. This happens when the stored file and the XML regenerated from the snapshot declare their namespaces differently. The check should compare only the invoice content, so genuine saved invoices open again.

In Read, the local Norm function rebuilds each element for the deep-equal comparison. It drops the versione and transmissionFormatVersion attributes, sorts the rest by name, and rebuilds them from each attribute's Name and Value. Namespace declarations such as xmlns:p or xmlns:ds are attributes too, so they get copied into the rebuilt tree as ordinary attributes. The stored file and the regenerated XML can bind the same namespaces with different prefixes, or declare them on different elements. When that happens the trees differ only in these declarations, and a valid snapshot is rejected. Element names stay fully qualified XNames, so a namespace mismatch in the actual content would still show up.

The narrowest fix is to skip any attribute where IsNamespaceDeclaration is true, next to the existing version filter. I considered normalising the prefixes instead, but that adds work and doesn't help, because the comparison runs on names, not prefixes. A test should read back a saved self-invoice whose root carries extra or differently prefixed xmlns declarations and check that it is accepted. It should also check that a real content change is still rejected.